Items added through the cosmetics collection item handler never reach code that subscribes to the player cosmetics service's OnItemAdded event after the service is built. Subscribers to the service should be notified whenever the handler adds an item.

Right now the PlayerCosmeticsService constructor does `_itemHandler.OnItemAdded += OnItemAdded`, and OnItemAdded is a field-like event. Inside the class, that expression reads the event's current delegate value, not a live link to the event. At construction time nobody has subscribed yet, so the value is null and nothing useful is attached. Anyone who subscribes to the service later is added only to the service's own delegate field, which nothing raises. The finalizer that unsubscribes is also pointless: it only runs once the service is unreachable, and the handler is owned by the service anyway.

I'd rather not keep a private relay method that re-raises the event, because that duplicates state. Instead I'm turning OnItemAdded into an explicit event whose add and remove accessors forward straight to `_itemHandler.OnItemAdded`. That lets me drop both the constructor subscription and the finalizer. One thing to check is that subscribers now receive whatever sender the handler passes when it raises the event. The handler is constructed with `this`, so it probably passes the service, but I still need to confirm that. A test should subscribe to the service after construction, have the handler add an item, and assert that the callback fires. It should then unsubscribe and assert that the callback no longer fires.